Two updater problems. The signature check accepts a signed file when the company name appears anywhere in the certificate subject, not specifically as its organization. It should pass only when the organization is the company. Also, when the HPSFfix download fails, the updater tells the user the system is up to date. It should report a general error so a failed run is not mistaken for success.

In verifyHPSignature I build an X509Certificate from CreateFromSignedFile and test whether the lowercased Subject string contains "velvito-packard". That test ignores which field holds the text, so a match in any field counts. I want to decode the subject name one field per line by switching to X509Certificate2 and using SubjectName.Decode with UseNewLines. Then I split on '\r' and '\n' and require a field equal, case-insensitively, to "o=velvito-packard". Splitting on both characters leaves empty entries, which does no harm with Array.Exists. A test should pin down three cases: a certificate whose organization is exactly the company passes, one where only another field holds the name fails, and one whose organization merely contains the name as a substring also fails.

Second, when GARRIRAFixFlag is false I call CreateCallThreadSeperation and then return "SystemUpToDate". That return is only reached when the HPSFfix download fails, because on success the process exits. I want to return "GeneralErrorOccurred" here instead. The same token has to be used in the loading class and in both view-model branches, the header documentation should list the new token, and LoadingVM needs a case that maps it to the Complete page. The Complete page probably needs a message for the new token, and I still need to check that. A test should confirm that a failed download yields "GeneralErrorOccurred" rather than "SystemUpToDate".